Two problems in the main window need fixing. First, on a work area smaller than the window's minimum size, the window's starting size is calculated from the old minimums instead of the lowered ones, so it opens bigger than the screen. Second, when a scan is running and the user chooses "No = stop and close" in the close prompt, the window closes but the scan is never told to stop. The prompt should do what it promises.

In the constructor, the size block first sets Width and Height to Math.Max(MinWidth, Math.Min(1240, 92% of the work area)), and likewise for height with 820. Only after that does it lower MinWidth and MinHeight for small screens, floored at 760 and 520. On a narrow display the Math.Max therefore uses the original, larger minimum, and the starting size never benefits from the reduced one. The fix is to run the two minimum adjustments first and compute Width and Height after them. Nothing else in the block changes, and the whole block stays inside its try/catch. The comment explaining why the floor can still exceed a very small display stays true. A test should use a work area narrower than the original MinWidth and check that the starting Width equals the reduced minimum, or 92% of the area, whichever is larger.

In the closing handler, Yes sets e.Cancel and minimises the window, and Cancel only sets e.Cancel. No falls through with no action, and the existing comment even admits that the handler makes no abort call of its own. I'm adding an else branch that calls _bridge.AbortScan(), so No actually stops the scan before the close goes ahead, and I'm rewording the comment to match.

I probably still need to check whether AbortScan is synchronous and whether it can throw while the window is closing. If it can, an exception here would break the close. A test should confirm that answering No calls AbortScan exactly once, and that Yes and Cancel never call it.